Label fields exported to the web view break when their text contains a single quote, backslash or line break. The text is written straight into a single-quoted JavaScript string, which ends the string early and breaks the generated script. Separately, copying a label field's settings from another field appends that field's fonts to the existing list instead of replacing it, so the list keeps growing. Both should behave correctly.

In the web export, the line for `fieldList[fieldIndex].anzeige` is built by concatenating the prefix, the raw entry from `FieldTextList` for the current `TextKey` (text number plus web language), and `';`. Nothing is escaped, so a label such as "Motor's state" or one with a newline yields invalid JavaScript. I'll convert the entry with `Conversions.ToString` and pass it through `HttpUtility.JavaScriptStringEncode`, which escapes quotes, backslashes and control characters for a JavaScript literal. The existing comment says a missing key concatenates as an empty string. I expect `Conversions.ToString` of a missing entry to give an empty or null string, and the encoder to return empty for that, so a missing key should still produce `''`. That needs checking, along with whether the project already references System.Web. Tests should pin down a text containing `'`, `\` and a newline, plus a missing key.

In the copy-from-source routine, `pr_Sprache` gets the source's `Sprache` fonts added in a loop, but nothing clears it first, so copying onto a field that already has fonts duplicates entries. I'll clear the list before the loop so the result matches the source's count. The Font objects stay shared rather than cloned; that is unchanged. A test should copy onto a field that already has fonts and check that the count equals the source's.